The sign-in test that seeds a DSM by uploading a users CSV builds its own multipart body inline, with the header row and the data row packed into one string. The upload tests already build the same kind of body. The sign-in test should reuse that builder so both stay consistent and the test is easier to read.

Right now the SignInTests case creates a MultipartFormDataContent by hand. It wraps a StringContent whose text is the header and one row joined by a literal "\r\n", using UTF-8 and "text/csv", under the field name "Upload" and the file name "users.csv". UploadTests has a CsvUpload(fileName, params lines) helper that produces the same content: it joins the lines with "\r\n" and uses the same encoding, media type and field name. The helper is private, which is probably why the inline copy exists. I'll make it internal instead of duplicating it or moving it into a new shared class. Both tests sit in the same assembly, so internal is enough, and it keeps the helper next to the tests that mainly use it.

With the helper in use, SignInTests no longer needs System.Text, since Encoding was its only use there, so that using goes. I'll pass the header and the interpolated data row as two separate lines, so the CSV text stays identical. Nothing new needs testing. The existing test should still upload the user, wait for the account, and carry on as before.